In the main state controller, the private methods that move between worlds are named the wrong way round. The method that selects the previous world is called "next", and the one that selects the next world is called "prev". Their doc comments describe the real behaviour, so each name contradicts its own comment. Every call site has to be read backwards, which invites mistakes when someone wires up a new input. The names should match what each method does, and behaviour must not change. The vague local `id` in the new-world check could also have a clearer name.

Today `_NextButtonPressed` checks `hasPreviousWorld`, and its summary says swipe right and PREV_WORLD lead to it. `_PrevButtonPressed` checks `hasNextWorld`, and its summary says swipe left and NEXT_WORLD lead to it. The callers compensate. `_CheckForNewWorld` calls `_PrevButtonPressed` when `amount > 0` to step forward toward the newly unlocked world. Right-direction swipes call `_NextButtonPressed`, and left-direction swipes call `_PrevButtonPressed`. The two event handlers near the bottom are crossed in the same way. So the behaviour is correct, but the names invert it.

I could leave the names and fix only the comments, but then the comments would describe "next" as going backwards, which is worse. The better fix is to swap the two method names and leave the bodies and summaries as they are. Then every call site swaps to the other name, and each call keeps reaching the same body. This is a pure rename with no behaviour change. Because both methods are private, all callers should be in this class. I still want a project search for any string-based invocation such as SendMessage or animation events before I trust that.

While I'm in `_CheckForNewWorld`, I'll rename `id` to `newWorldIndex`. Next to `currentWorldIndex` and `newlyUnlockedWorldIndex`, the loop then reads plainly: it steps forward while `amount > 0` and backward otherwise until `startWorld` equals the new index. The `-1` sentinel check and the `_isMoving` guard stay exactly as they are. The other handlers still ignore input while `_isMoving` is set. This fits the wider naming cleanup happening in other classes, where misleading or throwaway names are being replaced.

Since nothing should behave differently, a test should pin down the mapping. A left-direction swipe (left or either left diagonal) should advance to the next world when `hasNextWorld` is true. A right-direction swipe should go back when `hasPreviousWorld` is true. The NEXT_WORLD and PREV_WORLD paths should match. An unlock whose index is above the current one should walk forward the right number of steps, and one below should walk backward. At either end of the list, with no next or previous world, the call should do nothing.